The timekeeping and schedule code in the shared mobile library uses local names that hide or misstate what they hold. For example, a parsed odometer reading is called an "output string", the first schedule item is called the selected event, and the helper that tells which actions stay usable off shift or on break is named after arrival and cancel progress. Readers misread the shift/break totals, the action-gating checks and the odometer handling. The goal is names that say what each value actually is, with no change in what the app does, shows or stores.

This code works, but it is hard to read because its local names say the wrong thing. Take the summary that builds the shift and break totals. It sorts the ActionEventLog newest first into reverseActionCircuit. It trims that through fromBeginShiftToPause, which really keeps the events since the latest BeginShift, not anything about pauses. It then folds the result from identityTotalKey into startToLatestTotal. The comments already explain the real meaning: a synthetic FinishShift seed at now, a newest-first order, and the current shift's events. So the names should match the comments rather than fight them. I plan to use seedTotal, sinceLatestBeginShift, newestFirstActions, currentShiftActions and totals. The agreement text keeps reading Item2 and Item3 for shift and break, just from the renamed tuple.

The action-gating method has the same problem. The lambda arrivedOrCanceledProgress actually answers whether the tapped item is one of the contact, address, messaging or break actions that stay usable off shift and on break. isAlwaysAllowedAction says that directly. The variable selectedEvent holds ScheduleCollection.FirstOrDefault(), and a comment has to warn that it is not SelectedEvent. Calling it firstEvent removes the need for that warning to carry the meaning. The order of the checks must stay exactly as it is. BeginShift and FinishShift return true first. Then comes the off-shift check with "Not On Shift" / "Please begin shift first." Then the ServiceId == int.MaxValue bypass, then the break check with "On Break" / "Please end break first." The comment notes that the int.MaxValue bypass comes before the break check, and renaming must not reorder anything.

In the odometer handler, outputString is an int filled by Int32.TryParse. I'll call it odometer. The same rename belongs in the sibling validator that parses the same input, so the two places read alike. Empty input is still ignored, and a leading sign like "-5" still parses. I'm only renaming, not changing the validation.

One edit is more than a rename. The same-time-place filter compares (object)item == (object)AppData.ScheduleVM.SelectedEvent. Dropping the casts makes the code cleaner, but it is only equivalent if the schedule event type does not overload ==. I still need to check that type. If it defines its own equality, the casts were forcing a reference comparison, and removing them could widen the set of items that get the odometer written to them. If there is no overload, both forms compare references and nothing changes.

Other files get the same treatment, because half-renamed naming would be worse than none. These include the error-title variable, the login expiry helper, the begin/finish-shift list builders, the sync loop's response and coordinate variables, and the backing field for ActionEventLog. In login, isDbInitialized reads as the opposite of what its expression checks, so isDbUnavailable fits the guard better. I'm keeping its expression and the branch on it as they are. ActionEventLog still reads through to stored data on every get, and it still persists only on assignment. I also need to check that nothing outside these methods uses the old local names. They are locals and a private field, so probably nothing does, but a project-wide search is cheap.

Tests should pin down that behavior is unchanged. The totals example in the comment is a good case: BeginShift 08:00, StartBreak 12:00, EndBreak 12:30, with now at 16:00. It should still give 7:30 of shift and 0:30 of break, and an empty log should still give 00:00 for both. The gating tests should cover off shift, on break, and the int.MaxValue first item, and check that the messages stay the same. The odometer tests should cover valid, invalid, empty and signed input, and confirm the value reaches every same-time-place item.